The startup test that checks behaviour while another process holds the installation lock is timing-dependent. It sleeps half a second and assumes the external flock holder already has the lock. On a slow or loaded machine it can start the program too early and fail intermittently. The test should wait until the lock is actually held.

Right now the test starts `flock -x` on `installation.lock` with `sleep 20` as the command and then calls `Thread.Sleep(500)` before launching `LansaLin.Ubuntu.dll` with `XDG_STATE_HOME` pointing at the temp state directory. Nothing confirms that flock got the lock within that half second, so the program under test may see a free lock. A longer sleep would only make the race less likely and slow the test down. A real signal is better. flock runs its command only after the lock is acquired, so I have it run `sh -c "echo held && exec sleep 20"` and redirect standard output. The test reads one line and asserts that the read completes within ten seconds. Using `exec` keeps the sleep as the same process as the shell, but the process handle is for flock itself, not for the sleep.

The `Process.Start(ProcessStartInfo)` overload can return null, hence the `!`. If the read times out, the assertion fails clearly instead of the test passing or failing for the wrong reason. Alongside this, a device-rules test checks that `InstallationLock.TryAcquire` can be acquired a second time in-process while already held. The existing cross-process exclusivity probe is kept.